Moving a control into a panel and restoring it later copies its font through a GDI font handle, and it does this every time the font is reapplied. Each handle is left open, and this round-trip probably does not behave reliably outside Windows, which we now also run on. The font should be kept as an independent copy, with the same appearance as before, on every platform.

When a control is moved into the new parent, the saved font is built with Font.FromHfont(ctrl.Font.ToHfont()). The same round-trip runs when the control is placed in the panel, when it is restored to its old parent, and when the font is reset. Each ToHfont call creates a GDI handle that nothing here releases, so handles pile up as controls are hosted and restored. Going through an HFONT probably also loses details such as the unit or the exact size, and it depends on GDI, which probably fails or behaves differently on Mono. Font.Clone() gives the same separation, a separate Font object from the control's, without any native handle. So I use it at all four places and cast the result to Font.

A test should check that the restored control has the same font family, size, style and unit as before. It should also check that the saved font is a different object from the control's font, so that disposing one does not affect the other. Whether a font object that gets replaced is ever disposed still needs a look.